A dictionary of string to object that contains a null value does not survive a MessagePack round trip through CrossUtility. Serializing and then deserializing it should bring the null back as null, alongside the other entries, instead of breaking the cache/serialization path that handles such dictionaries.

In the serialization utility, the diagnostic output prints the cache key together with mpo.UnderlyingType.Name. When a value in a Dictionary<string, object> is nil, the MessagePack object probably has no underlying type. That means dereferencing .Name throws a null reference before the value can be handled. I want a null underlying type to be tolerated, so I use a null-conditional access at both places where the cache key message is built. I am not adding a guard that skips the entry, because skipping would silently drop keys. The deserialization logic that maps nil to a null value may need its own adjustment, and I still need to check it.

The test should pin down the observable contract. It builds a dictionary with "CURRENCY" set to "USD" and "REMARKS" set to null and round-trips it through SerializeWithMessagePack and DeserializeWithMessagePack. It then asserts that the string survives and that back["REMARKS"] is null. That covers both the non-throwing path and the preservation of the key.